The test file still imports `Microsoft.Win32`, although the tests probably no longer use it, and the call that saves the template at the end of the customisation test gives no hint of why it is there. The import should go, and the call's purpose should be stated, so readers can follow the test.

The test imports Microsoft.Win32, but nothing in the tests I'm editing seems to need it. The registry work goes through eltetorRejestr, so the import is probably left over. I still need to search the whole file for any bare Registry or RegistryKey use before I drop it, because a missed one would break the build. At the end of the document-customisation test, after the Assert.Equal checks on eltetorMetody.DostosujDokument, the test calls eltetorRejestr.eltetorZapiszSzablon(p, eltetorRejestr.eltetorWczytajSchemat("nieznany")) just before p.Close(). A reader could take that for a stray side effect.

I'm keeping the call and not moving it into a cleanup or fixture, because this is only a readability change. An inline comment says why it is there: it writes the default template back for the next launch. No behaviour changes, so no new test is needed; the existing tests only have to compile and pass as before.